A handicapped minion should stop every event effect attached to it. Today equipment placed on a paralyzed minion still fires its effects, as if the handicap did not apply to it. The damage-data validity check also lets an entry with no damage amount through whenever it is a "must destroy" entry. That goes against the rule that every damage entry needs a positive amount. Both should follow one rule, and the existing cards must keep working afterwards. The Frost trap must still both freeze its slot and paralyze the minion, and the destroy-all equipment must still destroy minions.

In `CardEventBehaviour`, `can_execute` only consults `ParentBoardCard.Handicap.CanTriggerEventEffects` when `ParentBoardCard.gameObject == gameObject`. An equipment's behaviour sits on another object and has its target as parent, so it skips the check. Separately, `EventDamageData.IsValid` returns `MustDestroy || DamageAmount > 0`, so a destroy entry can carry no amount. I want to drop both exceptions. The handicap check will apply to any behaviour whose parent is handicapped, and `IsValid` will require `DamageAmount > 0`. I'm not keeping the equipment carve-out or adding a narrower per-card flag, because a single uniform rule is easier to reason about than one that depends on which object the behaviour lives on.

This affects card definitions in the `Cards` class. The Frost trap equipment (14) currently adds the Paralyzed handicap first and `SlotFreeze()` second, both `Ev.Instant` with `Mode.Me`. That order only worked because of the exemption. Once the target is paralyzed, the behaviours after it on the same target would probably be stopped, and the freeze would never apply. Swapping the order so the freeze runs before the paralysis fixes this, and I'll update the comment to say why the order matters. The `TempHints` can stay as they are. Card 20's `EventDamageData` has `MustDestroy = true` and no amount, so under the stricter check it would be invalid. I'll give it `DamageAmount = 1`, which should change nothing in practice since the target is destroyed anyway. Other equipment or cards that add a handicap before further instant behaviours, or other destroy-only damage entries, still need a look across the project.

Tests should check several things. Playing Frost trap leaves the slot frozen and the minion paralyzed. An equipment event behaviour on a minion whose handicap forbids event effects does not fire, while one on an unhandicapped minion does. Card 20 passes `IsValid` and still destroys minions. A `MustDestroy` entry with zero amount is now rejected.